The 3D drawing code is full of casts that do nothing, such as converting values to float when they probably already are float. They make the long SpriteBatch and dashed-line calls harder to read, and they likely cause redundant-cast warnings from the compiler or analyzers. Remove this noise from the orange radius circle overlay and the line-preview dashed line, in step with the other drawing classes. Rendering must stay exactly the same.

In this file, two places cast to float when it is probably not needed. The orange circle is drawn with xnaControl.getSpriteBatch().Draw at (float)realRadio.X - radio and (float)realRadio.Y - radio. The preview line, drawn while LineControlBox.pointsLines.Count is 1, ends at a Vector2 built from (float)xnaControl.MouseEvents.MouseActualPosition.X. Its Y component already has no cast, which points to X being float too, or at least implicitly convertible. The cast cannot change overload resolution or the arithmetic. It only adds clutter to already long calls.

I drop the cast and leave everything else alone. That means no added f suffixes, no pulling values into locals, and no reformatting of the calls. The scale terms like 2 * radio / orangeCircle.Width and the Color and SpriteEffects arguments stay as they are, so nothing else in the draw calls can shift. The main risk is removing a cast that actually does something. If realRadio.X were a double, the subtraction would produce a double and the Vector2 constructor would no longer compile. That would be visible at once, but I will check the declared types of realRadio and MouseActualPosition before removing anything. The same cleanup runs through the other drawing classes: the blue hole circles, the arrowheads, the mouse-following point, colour components and nominal delay text scaling. I apply it consistently so the code reads uniformly.

To verify, the project must build without new warnings. A visual check should show the orange circle in the same place and size as before, and the red and white dashed line still following the cursor from the first picked point.